The generated Android binding code for the Veldaria API in the TalviRio namespace reaches the Java peer through an explicit cast, `((global::Java.Lang.Object) this).Handle`, everywhere. This appears in invoker constructors, callback `exec` methods, threshold-dispatch calls and property getters. The cast is noisy, makes the bindings hard to read and review, and repeats the same boilerplate in every JNI call site. I want these call sites to read the handle directly as plain `Handle`. The behaviour must stay exactly the same, and the bindings must still compile across all affected files.

Each JNI call site in this file passes `((global::Java.Lang.Object) this).Handle` as the receiver. Examples are the `exec` invokers for the `(Z)V` signature, the long 13-argument `exec` taking connection states, operations and a string, and the `GrokkerPasswordReturnValues` callback. The cast turns `this` into `Java.Lang.Object` only to read its `Handle` property. These invoker classes probably derive from `Java.Lang.Object`, so the cast adds nothing unless a derived type hides `Handle` with a member of its own. I still need to confirm that no binding class in the project declares its own `Handle`. If one does, the unqualified name would bind to it instead. Otherwise the compiler resolves plain `Handle` to the same inherited property, and the IntPtr passed to `JNIEnv.CallVoidMethod` is identical.

I am replacing the cast with `Handle` in place. The other option would be a local variable or helper, but that changes the structure of generated code for no benefit. The surrounding logic stays as it is: the stackalloc'd `JValue` argument arrays, the lazy `GetMethodID` caching, and the `DeleteLocalRef` of the string after the call. The same substitution has to happen in the sibling files. That covers the constructors calling `GetObjectClass` and the `Handle != IntPtr.Zero` guard. It also covers the `ThresholdType` branches that choose between virtual `CallVoidMethod`/`CallBooleanMethod`/`CallObjectMethod` and the `CallNonvirtual*` variants on `ThresholdClass`.

Nothing here changes behaviour, so the main check is that the project builds with no new warnings or ambiguity errors. A test should invoke one callback through its invoker, such as an `exec(boolean)` implementation, and confirm that the Java side receives the value. It should also show that the nonvirtual path for a managed subclass still reaches the base method and does not loop back into the override.